When a user updates an already-imported IFC project from its source file, and that file has since been emptied so it holds no project (a valid IFC file whose DATA section is empty), the update should not wipe or break the project. It should import nothing and leave the existing walls on the floor plan in place. That way a bad or empty file cannot silently destroy the user's work. This case needs coverage so it stays that way.

The tests already import a storey file through the IfcImportSb command and check the result, and there is a test for refusing a file that is not IFC at all. What is missing is a check on the update path, ARRoot.App.IfcUpdate on a ProjectNode, when the file is well-formed STEP text but has no entities. An update that rebuilds from the file probably clears the project's products before it reads the new ones. If so, an empty file would leave the floor plan with no walls, and that loss would go unnoticed.

I only add a test in this file. It imports StoreyFile() and asserts that the command output has no "Exception". It then overwrites the file with a minimal IFC4 header and an empty DATA section, and rebuilds the solution from the current McProject. Inside a read-write NodeStorageTransaction it takes the single ProjectNode and calls IfcUpdate. Finally it asserts that the single FloorPlanNode still has exactly 2 WallNode products, the count the storey import gives. Whether IfcUpdate itself already bails out when no project is found still needs a look. If it does not, it has to refuse the empty file before touching existing nodes.